On the user-system links form, the grid's user column is a combo box bound to the UsersRL id. The user should be picked once by name, and each link in the grid should show its user's name as plain text. New links should be created for the user chosen by name.

Right now FrmUsersSystem fills AcsUsers first so that the grid's combo column, usersRLDataGridViewComboBoxColumn, can show a link's UsersRL as a user name. Every row carries its own editable combo. I want the grid to show the name read-only, through a relation from AcsUsers.ID to AcsUsersSystem.UsersRL plus an expression column, Parent.UserName. The relation is created without constraints because it only lends the link a name and should not change how rows load or save. The grid column becomes a text column, and a userNameComboBox in a group box holds the chosen user.

Since the grid no longer sets UsersRL, something has to. I subscribe to AcsUsersSystem.TableNewRow in the constructor and set e.Row["UsersRL"] from userNameComboBox.SelectedValue. One edge case still needs a look: if nothing is selected, SelectedValue is probably null. Assigning that to the column likely throws rather than storing DBNull. A test should add a row and check that it gets the chosen user's ID and shows that user's name.